The source of a live, connected hearing instrument goes by several different names across the code: Connected, Fitting, LiveInstrument and NewLive. This makes "is this side live?" checks hard to read and easy to get wrong. Every caller should use one clear name for the live source.

In the technical toolbox, memory types come only from the blocks that were read, but only when these conditions and at least one more hold: the side's context initialize condition is FittingInstrumentSource.Connected, the instrument is not in InLiveDisconnectedMode, BlocksRead is non-null, and at least one ContentFlags bit is set. Otherwise the full memory type list is filled in. Other files test the same idea against Fitting, LiveInstrument or NewLive. The simulation and cloud sources also carry clumsy names (Simulation, OrderFileCloud). I'm folding all of these into one name per source and updating every comparison.

I could leave the old names as aliases, but that keeps the confusion. I'll rename every caller, including files not open here, so the build catches any I miss. One edge case needs a look first: if those names were ever distinct enum values and not aliases, merging them changes behaviour. I'll check the enum before renaming. A test should pin down two cases. A live side with blocks read gets the filtered memory types. A simulated side, or one in live-disconnected mode, still gets the full list.